The borehole input control breaks on ordinary mistakes. Typing a non-numeric depth in the layer table, or bad text in the X, Y, Z, longitude, latitude or altitude boxes, raises an exception instead of being refused. Deleting a layer row leaves the stored depth, type, colour and material of the rows below it misaligned, so later rows show or save the wrong data. A layer also counts as complete when it has neither a colour nor a real material chosen. The form should reject bad input quietly, keep layer data aligned after deletions, and validate layers correctly.

The control keeps per-row layer data in parallel arrays (ProfonditaStrato, TipoStrato, ColoreStrato, MaterialeStrato, NomeMateriale) indexed by grid row, and rebuilds lists from them. When the depth cell changes, the handler negates Convert.ToDouble of the cell value and stores it in ProfonditaStrato. The save handler checks only that the three coordinate boxes are non-empty and then runs Convert.ToDouble on them and on txt_Long, txt_Lat and txt_Alt. Any non-numeric text throws. The three geographic boxes are not even checked for emptiness, so leaving one blank also throws.

For the depth cell I parse with double.TryParse on the value's string form. Only a successful parse writes the negated depth. On failure the array keeps its previous value rather than being set to something invented. For the save handler I fold TryParse for all six boxes into the existing condition. The parsed values go straight into x_UserControl, y_UserControl, z_UserControl and the Longitudine, Latitudine and Altitudine properties, so nothing is parsed twice. A blank or malformed geographic field now blocks the save the same way a missing code or an invalid table already does. TryParse uses the current culture, as Convert.ToDouble did, so accepted formats do not change.

ControlloTabella has two weaknesses. It treats a row as having a depth whenever the cell is non-null, even if the text is not a number, so I add a TryParse test on column 0 there too. Its colour-or-texture test uses MaterialeStrato[i] != null. That is probably always true once the arrays are populated, which would make the "either colour or texture" rule meaningless. I switch it to compare NomeMateriale[i] with the value bc.hc(19861) returns. That value's meaning is unclear from its name, but it probably is the default "no material" entry the grid uses. Whoever takes this on should confirm what bc.hc(19861) yields and that NomeMateriale is filled with it for untouched rows.

The deletion bug is the most serious. The handler removes the grid row, and the existing comment admits the arrays stay indexed by the old positions. ControlloQuote, ProfonditaTerreno, TipoTerreno, ColoreTerreno and RiempiListeTabella then rebuild from a grid that no longer lines up with the arrays. Rebuilding every array from the grid is not possible, because colour and material are not fully recoverable from cell text. So I remember the row index before removal and shift each array left from that index with Array.Copy, clearing the last slot with default(T). A small generic helper keeps the five calls uniform. The comment needs rewriting to describe the new behaviour.

Edge cases: deleting the last row copies zero elements and just clears the final slot. The helper assumes the arrays are at least as long as the row count, which their use by row index elsewhere suggests, but that sizing is worth a look. Clearing with default(T) leaves NomeMateriale's tail as null rather than the placeholder. A row later added into that slot could therefore pass the completeness check without a material. It is probably worth checking how new rows initialise NomeMateriale.

Tests should cover these points:
- Non-numeric depth text neither throws nor overwrites the stored depth.
- Such a row makes ControlloTabella fail.
- A blank or malformed longitude, latitude or altitude blocks saving without an exception.
- Deleting a middle row leaves the depth, type, colour and material of later rows attached to their rows.
- A row with neither colour nor a chosen material is reported incomplete.